A custom control grid value can't be shown or edited through our table/column infrastructure today. It holds its rows in a plain list, knows nothing about its columns or the tables those columns refer to, and gives no notice when rows are added, removed or replaced. Other custom control values, like text and image, are getting change notifications, so the grid ought to report its changes too. We want the grid value to carry its column definitions and table library, expose visible columns and rows the way other column-based models do, and tell listeners whenever its rows change.

Right now CustomControlValueGrid keeps its rows in a List<CustomControlValueGridEntry> that is created lazily and has a public setter. Value just passes that list through, and the copy constructor builds a new list by projecting copied entries. A list like that raises nothing, so a view or a dirty-tracking consumer can't tell when rows change. The class also has no notion of columns. The grid's columns live on the template's grid control, so any generic table editor bound to this value has nothing to read column definitions from.

I'll make the class implement ICustomColumnModel so it can plug into the existing column-based machinery. It will hold a CustomColumns list that the caller fills from the template. VisibleCustomColumns filters on Visible and orders by Sequence. CustomColumnsEntries casts the rows to ICustomColumnEntryModel. It also gets a TableLibrary property for the tables the columns refer to. CustomControlValueGridEntry has to implement ICustomColumnEntryModel for that cast to hold; that's handled in its own file.

For notification I'll switch the backing store to CxBindingList and subscribe to ListChanged inside the lazy getter. The handler raises PropertyChanged with nameof(Entries). The text and image values are moving to a Data_Changed event, but a grid change is about the collection rather than one old/new value pair, so INotifyPropertyChanged fits better here. The catch is that subscribing in the getter only works if nobody can swap the list out. So I'll drop the Entries setter. The copy constructor will use AddRange on the existing list, and Value's setter will call ResetList. ResetList replaces the contents with list events suppressed and then raises a single reset, so assigning Value produces one notification instead of one per row. A null or wrong-typed value will reset to an empty list rather than nulling the field. The setter casts to IEnumerable<CustomControlValueGridEntry>, so any enumerable of entries is accepted, not only a List.

Removing the public setter and changing the property type are breaking. Every caller that assigns Entries or treats it as a List needs checking, and so does JSON deserialization. Entries is a [JsonProperty] with no setter, so Newtonsoft should populate the existing collection through the getter. That only works if CxBindingList is populated cleanly that way, so it deserves a check. The XML read path probably assigns or adds entries too and needs a look.

Tests should cover several behaviours. Adding, removing or replacing an entry raises PropertyChanged with "Entries". Setting Value with several rows raises exactly one notification, and with null leaves an empty list. Copying a grid yields independent entry copies, and the copy notifies its own listeners. VisibleCustomColumns excludes hidden columns and respects Sequence. A JSON round trip keeps the rows.